The mail account list window in the Mail add-on does nothing useful. Its grid stays empty. The Refresh, Add, Modify and Delete toolbar buttons do nothing, and so does double-clicking a row. The OK button does not hand back the chosen account. Users cannot see, create, edit or remove their mail accounts, and code that opens this list to pick an account gets nothing back. I want the list to show the stored mail accounts and each button to do what its caption says. Delete should ask for confirmation first. OK should return the highlighted account and close the window.

At the moment the account list form has its event handlers wired but empty. The handlers are Przycisk_Odswiez, Przycisk_Dodaj, Przycisk_Modyfikuj, Przycisk_Usun, WidokListy_DoubleClick and Przycisk_OK_Click. The XPCollection Dane is built with no object type, and nothing connects it to the grid Lista. That is why nothing loads and nothing shows. The same pattern is being filled in on the report definition list and the parts document list in the same way, so I want this form to follow the same shape.

First I construct Dane with typeof(KontoPocztowe) and set Lista.DataSource to it inside InitializeComponent. Refresh then becomes Dane.Reload(). For Add and Modify I want one helper that opens the account editor KontoPocztowe_Okno inside a fresh UnitOfWork built on Dane.Session.DataLayer. For a new account it creates KontoPocztowe(sesja). For an existing one it fetches the object again in that unit of work with GetObjectByKey by Id. I choose a separate unit of work over editing the grid's object in place so that cancelling the editor leaves no half-edited state in the list's session. The list reloads only when the editor returns OK. The using blocks dispose both the session and the window. Double-click simply calls the Modify handler.

Several edge cases need care. When no row is focused, GetFocusedRow returns null, and the type-pattern check makes Modify and Delete do nothing. Delete asks through XtraMessageBox with Yes/No and the account's Nazwa in the text. Only on Yes does it call Delete on the object and reload. Whether Delete on this session persists straight away or needs a commit depends on how Dane's session is set up, which still needs a look. OK stores the focused row as xModel, which may be null when nothing is selected, and sets DialogResult to OK. Callers should probably treat a null xModel as "nothing chosen". Import from another database stays empty for now.

A test should check several things. The grid lists existing KontoPocztowe records. Adding through the editor and confirming creates a row, while cancelling does not. Modify edits the focused account and leaves the others alone. Declining the delete prompt keeps the record. OK returns the focused account with DialogResult.OK.